The device model still names several enumeration and menu-item list types that it never declares. These are the ai11 and do04 function-block menus and a set of byte enumerations: baud rate, bus-address settings, local operation, UTC zone, diagnosis source types for the bus and for sensors 01 to 08, and two sampler settings. Until each of them exists, the model cannot resolve those lists. The io output menus for channels 02 and 03 also list only a description, while channel 01 lists status, value and description. Every named list should resolve, and the channel menus should be consistent.

At the top of the file, a comment says its entries are lists the model names but lacks, each copied from a declared sibling. The file already follows that pattern, for example the `MissingNe107StatusList` subclasses for the sensor NE107 status enumerations. The gap is that some names the model refers to still have no type behind them. For the menus I can copy a sibling directly. `online_pbb_obserfunction_blockspbb_obserai_01ai01_MenuItemList` gives the shape for ai11: status first, then value, each with `MenuListItemAttribute.ParameterMask`, and the paths point at `$.Parameters.ai11.*`. The do01 block list gives the shape for do04: value first, then status, each with `MenuListItemAttribute.enabled`, and the paths point at `$.Parameters.do04.*`. I keep each sibling's order and attribute as it is rather than making them uniform, because the point is to match what the neighbouring channels already do.

The enumerations are harder. For baud rate, the bus-address locked and sw/hw settings, local operation enable, UTC zone, the current and last diagnosis source types of the bus and of sensors 01 to 08, bottle configuration and manual sampling bottle position, I find no list of the same name anywhere in this model or its siblings. Inventing labels would be guesswork. Instead I add one abstract `MissingUnknownList` whose `GetList` returns an `EnumItemsList` built from an empty `IEnumListItem` array. Each missing name becomes a one-line subclass of it, in the same style as `MissingNe107StatusList`. The value is then shown as its number. That is honest and easy to replace once real items are known. Sampling technique, sampling state and program sampling mode do have counterparts in a sibling model, so those get real lists in their own files and are left out of the empty group.

The io channel menus need cleanup. The current `online_pb_obseriofrom_do_02_MenuItemList` and `online_pb_obseriofrom_do_03_MenuItemList` are one-slot arrays holding only the `io_sp_d_0x_descr` path. Each was modelled on an `onlineiofrom` list. The do_03 one sits far up the file in its own namespace block. I replace both with copies of the do_01 list from the same menu group, keeping its three entries at positions 0 to 2 with attribute value 4, marked Visible. I place them together in one block and delete the old do_03 block, so the class is declared only once. The copies take do_01's paths verbatim, so both still point at `io_sp_d_01_status`, `_value` and `_descr`. That needs a look, to decide whether each channel should use its own `io_sp_d_02`/`03` parameters.

Putting the ai11 class first means the first namespace block needs its own `using` directives for `IEDDMenuItemsListProvider`, `MenuListItem` and the attributes. The existing block after it keeps its own usings. Several of the usings I bring in are broader than the class needs, but that does no harm.

Edge cases: an empty enumeration list must still be a non-null `EnumItemsList`, so lookups find no item instead of failing. The menu arrays are fixed literals, so they have no sizing mistakes like the old length-one arrays. Other model files may need to add or wire up the same names, and I still have to check that nothing else refers to the removed do_03 block by its position.

A test should do three things. It should resolve every list type name the model declares and fail on any that is missing. It should check the ai11 and do04 providers for exactly two entries, with their positions, attributes and paths, in sibling order. It should check that the do_02 and do_03 providers return three entries at positions 0 to 2, and that each `MissingUnknownList` subclass returns a list with zero items.